The accounts grid form still depends on the BraviNo namespace for its database update helper: it imports BraviNo and calls BraviNo.Subs.PerformUpdateQry when toggling the ReceivableAccount, PayableAccount and UseInEmanage flags. We want this form to stop depending on BraviNo and use the project's own update helper, so the project can build without that external namespace. Toggling any of the three flags must work exactly as it does now. A flag of 1 becomes 0, any other value becomes 1, and the grid shows the value that was written.

Today the form imports BraviNo and, in each of the three toggle handlers, builds an "Update Accounts set … where AccountID = …" command on dcom. It hands that command to BraviNo.Subs.PerformUpdateQry. It then writes the same IIf-based value back into the grid cell and calls gRow.Update so the bound DataRow matches. The only tie to BraviNo in these handlers is that fully qualified helper call and the using directive at the top.

The goal is to drop that dependency. The other files that change alongside this one probably give the project its own Subs with a PerformUpdateQry that takes the same command. Because the form sits in namespace lorleVo, an unqualified Subs resolves there with no extra import. I remove the BraviNo using rather than keep it, because leaving it in place could make Subs ambiguous if both namespaces define a class of that name. It would also fail outright once BraviNo is no longer referenced. For the same reason the calls can't stay fully qualified as BraviNo.Subs. I still need to search the rest of the file for any other BraviNo members used without qualification, since removing the using would break them silently until compile time.

The local PerformUpdateQry has to accept the same command type and behave the same way for this to be a pure relocation. I need to check that it runs the non-query against the same connection that dcom uses. I also need to check how it handles errors, because the grid cell is updated right after the call regardless. If the new helper swallowed or raised exceptions differently, the grid and the database could drift apart.

A test should click each of the three columns on a data row whose value is 1, 0 and null. The database should hold 0, 1 and 1 respectively, the grid cell should show the same value, and the DataRow should be committed. Non-data rows should still be ignored. The build itself confirms no BraviNo reference remains in this file.